The tank setup code in TankSetup is hard to read. The local arrays of renderers used when saving and restoring tank colours are called "mops", a name that says nothing about what they hold. A few spots also carry noise: a redundant cast on an instantiated prefab, and a single-use temporary for the tier sprite. I want this tidied so the intent is obvious at a glance. It is part of a wider naming cleanup, and behaviour must stay exactly the same.

In TankSetup, one method fills originalColors from every Renderer under tankPrefab. It stores each material's colour when the material has a "_Color" property and takes another path otherwise. A second method gets the same renderers again. When active, it returns early unless originalColors exists and has at least as many entries as there are renderers. It then sets each material colour to the stored colour, or to black when inactive. Both methods call the array "mops", which is unclear, so I am renaming it to "renderers" in both places. The only problem is readability. The logic, the null and count guard, and the per-index pairing of colours to renderers stay as they are.

The instantiation helper casts the result of Instantiate with "as GameObject". The generic Instantiate overload already returns the prefab's type. The variable is declared as GameObject, and the prefab from PrefabHolder is probably a GameObject too, so the cast adds nothing and I drop it. In the tier badge code, "tieImg" is assigned once and used once, so I assign the sprite from PrefabHolder.instance.GetSprite("t" + desc.tier) straight to img.sprite. These are small local cleanups, and I prefer them to a larger restructure such as caching the renderer array in a field, which could change behaviour if the prefab's children change.

The same kind of renaming is happening across other scripts, and these are method locals, so nothing else depends on them. No new test is needed beyond confirming the project compiles. Checking that a tank still goes black when deactivated and gets its original colours back when reactivated is enough, and the tier badge should still show the right sprite and position.